In the Q7_2_2 check, subtest 4 covers both the WPID/hi and WPID/lo packets. Right now the WPID/lo outcome can overwrite a failed WPID/hi result, so a WPID/hi failure may be hidden or its description replaced. A WPID/hi failure should stay in the reported result.

Subtest 4 is shared by both packets. The code first evaluates the WPID/hi response and may set QITest_Q7_2_2 to IN_VALID with "No response is generated for WPID/hi packet". It then always looks up the WPID/lo response with GetQImessageResponse and updates the same test object. So a missing WPID/lo response replaces the hi description with the lo one. The branch where WPID/lo is found probably sets the result too, though I still need to read that branch. If it does, a passing lo packet can mask the hi failure. The existing comment even says the lo outcome overwrites the hi result. That is the bug.

The simplest fix is to wrap the whole WPID/lo evaluation in a check that QITest_Q7_2_2.TestResult equals TestResult.VALID. A failed hi result then short-circuits and is kept as is. I could have given WPID/lo its own test object instead, but that would change the test structure and reporting. The comment needs rewording. AddTest still runs in every case. Tests should cover three cases: hi missing with lo present keeps the hi failure and its text; hi valid with lo missing reports the lo failure; both present stays VALID.